The recommendation statistics client has three problems. Its service URL is always built from the services base URL, so a test or staging endpoint cannot be set through configuration. Every send reuses the same poster and adds its response and error handlers again, so later sends fire them several times. And a statistics response never deserializes into a statistics result. Requests should go to a configurable URL, run handlers once, and return usable results.

Today `m_url` is a static field built with `string.Format(Mod_Server.m_url_pattern, MainApplication.ServicesBaseUrl, FileNames.WeServices_RecommendationHandler_Name)`. There is no override. I plan to read an app setting, `RecommendationHandlerUrl`, first and fall back to the formatted URL when it is missing. It stays a static initializer, so it is read once per process. The `??` only catches a missing key, so an empty value would be used as is. That probably deserves a comment. The single `m_poster` instance lives as long as the object, and each request adds `m_poster_Error` and `m_poster_GotResponse` again. After N sends, one response runs the handler N times. I could subscribe once in the constructor instead. But removing both handlers just before adding them keeps the change local to the send path. It is also harmless on the first call, because removing a delegate that was never added does nothing.

The response parser creates the `XmlSerializer` for `SimpleMessageResponse` but casts the result to `StatisticsResult`. So it either throws on the root element or the `as` cast gives null. It has to be built for `typeof(StatisticsResult)`. A test should check three things. First, two sends in a row raise `GotResponse` exactly once each. Second, a sample `StatisticsResult` XML body comes back as a non-null result. Third, a configured URL is used over the built one.